The style property enum and the colour helper are being renamed across the codebase. The layout code still refers to StyleProperty and RenderingConverter.FromDrawingColor, so it will no longer compile. It needs to use the new names with no change in behaviour.

In this layout file, two places still use the old names. The baseline adjustment loop reads each text run's TextOffsetFromBaseline through StyleProperty. The stroke-drawing branch builds a Pen by passing the colour through RenderingConverter.FromDrawingColor. The same rename is being made elsewhere: style defaults, the shape converter and border rendering now use PropertyKey for style keys and ColorConversion.FromGdiColor for colour conversion. This file has to follow, or the build breaks.

I am only swapping in the new names and leaving the logic alone. The Y adjustment, the Math.Max on the change value, the stroke-size and stroke-parity conditions, and the dash cap fallback all stay as they are. I keep no alias for the old names, since the other files move fully to the new ones. The rest of the project probably still needs a look for stray references. A test should check that a run's bounds shift by its baseline offset, and that stroke pens get the same colour and width as before.